In the DTC control, the HPN steerpoint loading paths offer to copy the steerpoints to the pilot's callsign.ini when in mission mode. Answering yes currently copies the wrong data, because it runs the same copy that the Open mission path uses, not one that matches the HPN data just loaded. The HPN flows should copy their own steerpoints into callsign.ini so that the pilot's file matches what is shown after an HPN load. Campaign mode should keep its current behaviour, where no copy is offered.

Each HPN load handler in cntDTC follows the same pattern. It fills the table, calls LabelVisCheckHpn, and then, only when blnCamp_TE is false, asks "Do you want to copy the STPT to your callsign.ini?". A Yes answer calls CopyOpenMtoC. The name suggests that routine copies the Open-mission data from mission to callsign, so after an HPN import the user gets a callsign.ini built from the wrong source. That is probably a copy-paste slip from the Open handler. The six HPN call sites are identical in structure, and all of them reach CopyOpenMtoC.

The fix is to have each HPN site call an HPN-specific copy routine, CopyHpnMtoC. I would rather not put a source check inside CopyOpenMtoC, because the call sites already know which data they hold, and the naming pairs LabelVisCheckHpn with an Hpn copy. I still need to check that CopyHpnMtoC exists and reads from the HPN-loaded structures. If it doesn't exist, I have to write it alongside the Open version, in the same callsign.ini format. I also need to make sure the first handler, which has the comment about the copy prompt only appearing in mission mode, gets the same change as the other five. A missed site would silently keep the old behaviour.

Some things stay as they are: the blnCamp_TE guard, the prompt text, and the follow-up unsaved-flag handling that depends on campaign mode. A test should load an HPN file in mission mode, answer Yes, and check that the written callsign.ini contains the HPN steerpoints and not stale Open data. A second test should check that campaign mode shows no prompt and writes nothing. Running the test against each of the six entry points is worthwhile, since they are separate code paths.